Two behaviours of the login and payment code have no test that pins them down. First, saved login data needs a clear rule. Setting a key again must replace its value, so the newest choice of login mode is the one kept. Adding to a key that already exists must leave it unchanged. The value must survive a restart and must not be written to the user file as plain text. Second, picking an item in the recharge shop must ask the server for an order for that item. When the order comes back, the SDK payment must start with the server's order and price.

The existing persistence test sets srv_sid, then adds a second value to it and expects the first to survive a reboot. It adds LoginMode only once, so it checks that adding to a missing key stores the value, but never that a later setValue wins over an earlier one. I want a player who switches from Facebook to no login mode to come back with "None" even after a later addValue("LoginMode", "Game"). So the test sets the key twice and then adds to it. After TestWorld.Boot(keepSave: true) it expects "None". The existing checks stay: a missing key reads back as string.Empty, user.txt still mentions LoginMode, and it does not contain the raw value followed by a quote. Only the value checked for becomes "None".

The bigger gap is the charge path. The current tests cover order checking and reporting after a pay, and assert on HJRSDKKitUnityCore.Instance.Reports. Nothing checks what happens when a player actually picks an item. That flow goes through ChargeSelectItem on the charge controller with a ChargeItemSlot carrying its ChargeData. I build the slot on an inactive GameObject so no UI lifecycle runs. I script a BusinessOrder_Response for CP_PLATFORM_ORDER and clear the reports first. Then I run the world until the SDK reports something.

The test should pin both directions of the exchange. The outgoing BusinessOrder_Request must carry formid "1001", the item's numeric ID as goodsidx, and its IDString as productidx. I read it back from the last request with that protocol key. The first SDK report must be exactly "Pay 6 3 Charge_Gems 1 S-9". That string combines the server's price, the product index, the item's RechargeName, the goods count and the server order id. So the payment must start from the server's reply and not from local data alone.

The event type enum loses UISys_EnableUI and UISys_DisableUI at the same time. Whatever posted or listened for those events needs to be changed so it no longer refers to them, and I still need to check where they were used. A GuestLogin first, so the player is logged in when the order request goes out, probably matters for formid.